Several card actions each capture the card's starting local zoom in their own private field and then animate from it. ActionAddToGroup, ActionCardDestroy and ActionCardZoom duplicate this bookkeeping. I want the starting zoom captured in one consistent place for all card actions, so that each animation begins from the same remembered value.

ActionAddToGroup keeps a private m_Zoom. In StartAction it saves the card's m_ZoomLocal there, sets the zoom to zero and adds the card to the group. DoAction then scales the zoom back up as m_Zoom * T. ActionCardDestroy and ActionCardZoom each keep their own m_StartZoom and override StartAction to fill it. This is the same capture written three times, with different names. I could keep a field per class, but the shared base class is the right place. ActionCardBase already records m_StartTime when the action starts, so it can also record a protected m_StartZoom there, guarded by a null check on m_Card.

The order matters in ActionAddToGroup. It must call base.StartAction() before it zeroes m_ZoomLocal, or the base would capture a zero zoom and the card would never grow. It already makes that call first, so the local field and the capture can simply go. ActionCardDestroy then needs no StartAction override at all. I should check that any other subclass that zeroes or changes the zoom does so only after the base call. A test should confirm that an added card grows from zero to its original zoom, and that the destroy and zoom animations still start from the current zoom.